Several spots in this file, and in related files, store a value in a temporary local only to return it or copy it on the next line. Some also assign one local to another just to use it once. These redundant variables make simple code harder to read. The request is to remove them while keeping behaviour exactly the same.

Three places in this file carry redundant locals. The seconds formatter builds `time` from `string.Format` and then returns it. The ID parsing branch declares `idIndex = -1`, then sets it to `updateIndex`, and uses it only in the second `long.TryParse` call on the text before the dot. The version-3 branch computes `updateIndex` from `strLine.IndexOf(".")` only to copy it into `pointIndex`. In each case the intermediate name adds nothing. I will return the formatted string directly, pass `updateIndex` to `Substring`, and assign `IndexOf` straight to `pointIndex`.

None of this changes control flow. The `updateIndex == -1` check still runs before `Substring` is called, so a line without a dot is still skipped. The lines whose ID fails to parse also keep their `continue`. The other files get the same cleanup: tooltip string concatenation, the round button colour getter, the date in the ID generator, the row back-colour copy, and the archive add. Existing behaviour tests for the time format and for ID parsing of lines like "123.4" should still pass unchanged.